The permission checks in the system pages keep their result in throwaway names like R, pd, flag, ex, isht and power, and the department page's child lookup uses a table named dt_feiyong, which suggests fees. A reader cannot tell at a glance what these variables hold. The names should say what they mean, consistently across the pages, with no change in behaviour.

In the department list page, the query check and the delete check each store the result of 进销存高级版.power.get in a bool called R and test R == false. In the recursive _delete, the table of rows whose 上级 equals the parsed id is called dt_feiyong. Those rows are the child departments that get deleted first, so the name misleads. The sibling pages do the same permission check under pd, flag, ex, isht and power. The last one is awkward because it sits beside the power class it calls. The depot edit page also passes the depot's own id under the name ManagerID into loadUsers and getManagerID, where it filters depotManager by 仓库.

I'm renaming only, not extracting a shared permission helper. Every page already calls power.get with its own permission string and its own nopower or nopower2 message. A helper would touch the control flow, so it should be a separate step. I'm using hasPower everywhere and keeping each comparison's form (== false or !) as it is. The new names are dt_children and depotID. Other pages that aren't part of this set may still use the old names and probably deserve a look. No behaviour changes, so the existing permission-denied and cascade-delete paths only need a build and a quick manual check.